When a user picks a club for a player in the club search window, by double-click or by the Ecrire shortcut, the player card only gets the club's name, and the league when Ecrire is used. The club's reference in the base is never set. So when the card is saved and opened again, the chosen club is not the one kept. A club chosen from the base should stay the player's club after saving and reloading. Also, each search should read the base that is open at that moment.

Right now the club search form builds its ClubsBaseCollection once, when it starts, from Papi.PapiClass.CurrentDb. If the current base changes later, the searches still run against the old base. When a club is picked, XGrid_KeyDown and XGrid_DblClick write only into ZFormJoueurModifier.TextClub, and into ComboLigue on Ecrire. The club's Id on the player is never set. Saving probably writes the club by its ref, so the text alone does not stick. My fix is to set Joueur.GetClub.Id from the grid's "Ref" field in both handlers. I prefer this to looking the club up by its name when saving, because names can repeat and the ref is exact. I will also build the collection inside the search, after the empty-filter check, so an empty filter still keeps the earlier results.

The test should copy what the window does. It creates a base, inserts a CLUB row, and loads it with LoadPapiByCommune. It then sets the Id, Nom and Ligue of the club on a JoueurPapiClass loaded from the base, saves the card with dbSave, and reloads it. Finally it checks that GetClub.Nom comes back as the chosen club.